In level tests, a button element works only once. After its press animation plays, the button should re-arm, so that a second ball hit reverses the door it drives. Today that second hit is never exercised, and the button's re-arming is probably not happening.

The button test drops the ball onto the button through OnCollisionEnter2D. It checks that the door joint's motor speed becomes -2 and that the button plays "buttonActivate", then stops there. The button probably re-arms through an animation event at the end of that clip. If the engine host never dispatches clip events, the button stays spent. Other tests worked around missing events by sending "FinishedRotating" or "PopupAnimationDidStart" by hand. I would rather have the host fire animation events as clips play. Then those manual SendMessage calls can go, and this test needs no fake event of its own.

The test should let a frame pass and hit the button again, and it should see the door motor flip back to 2. One open point is whether a single Frames(1) step is long enough for "buttonActivate" to reach its end event. I still need to check the clip's length against the step the host takes. The other tests that faked events need rechecking once those calls are gone.